In AddToLibraryIndex, the value that ends up being returned is held in a local called `num`. The name says nothing about what the value is. It is the number the library index assigns to the document, and -1 signals failure. Anyone reading the switch over document types, or the comment about conversion statuses, has to work out what `num` means. Please give this variable a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same values are assigned, the same -1 error convention applies, and the same result is returned.

AddToLibraryIndex starts by setting a local `num` to -1 and `isPasswordProtected` to false. It then switches on the document type. For Pdf, for Xls/Xlsx, for the image types and for Txt, it passes a new hOOt.Document built from a ZlpFileInfo and the extracted text to `_everDocEnvironmentService.LibraryIndex.Index`, and stores the result in `num`. For Doc, it converts the file first. Only a ConversionStatus of Ready indexes the converted PDF's text. PasswordProtected only sets the out flag, and any other status leaves the variable at -1. At the end the method returns `num`, unless an earlier path already returned -1.

The only problem is readability. `num` is generic, while the value is really the document number that the index hands back. The sentinel -1 carries meaning too, as the comment in the Doc branch says. A name like `documentNumber` states what the method produces and makes that comment read naturally. I have thought about alternatives. I could return directly from each case, or give the -1 sentinel a named constant. Both would change the method's structure for no functional gain, and a named constant would also mean touching whatever callers compare against -1. A plain rename is the smallest change that fixes what is wrong here.

The rename needs to be complete inside the method. That means the declaration, every assignment in the Pdf, Doc-Ready, Xls/Xlsx, image and Txt branches, and the final return. The comment under the Ready case names the variable explicitly ("leaves num at -1"), so it has to say `documentNumber` as well, or it will point at something that no longer exists. Any catch or early-return paths between the switch and the final return return a literal -1 rather than the variable, so they should need no edit. I still want to read that stretch to confirm nothing else refers to `num`.

The variable is a local, so nothing outside the method can see it. The out parameter name and the method signature stay unchanged, so callers are unaffected. I should make sure no other local or field in the class is already called `documentNumber`, where the new name could shadow or clash. A compile will catch a missed reference, because the old identifier would then be undefined.

The edge cases are all about keeping behaviour identical. The variable still starts at -1. A Doc conversion that is not Ready still leaves it at -1, and PasswordProtected still sets only the out flag. Document types that match no case still fall through with -1. Page counting (PdfUtilities, ExcelUtilities, the fixed 1 for images) stays exactly as it is, and so does the choice of OCR flag in each branch.

No new tests are strictly needed, because this changes no behaviour. If coverage exists or I add some, it should pin the contract. An indexed Pdf or Txt returns the index's number. A Doc whose conversion reports PasswordProtected returns -1 with `isPasswordProtected` true. A Doc with any other non-Ready status returns -1 with the flag false. Those should pass unchanged before and after the rename.